The kinetic settings panel and the well-scan data handlers keep their reader-settings references under a loose static type. So every time they need the time-based settings, the read type or the between-reads calibration check, they cast at the point of use, sometimes to two different types in the same method. Those casts hide the real contract and only fail at runtime if the wrong object turns up. The settings object should be usable directly, so the compiler checks that it offers what these classes need.

Right now the panel reaches through mReaderSettings with explicit casts. It uses IMaxlineSettings to get TimeBasedSettings in the load, validation and minimum-interval checks. It uses ReaderSettingsBase to read ReadType. When a live reader is attached, it uses an "as IMaxlineSettings" conversion before asking IsCalibrateBetweenReadsSupported. The two well-scan data handlers do the same with ISMPReaderSettings on mCurrentReaderSettings. Every one of these is an unchecked claim about the object's runtime type. A hard cast that is wrong throws, and the "as" form quietly skips setting IsCalibration.

The cause is the declared type of these fields, not the call sites. I intend to declare mReaderSettings, and mCurrentReaderSettings in the handlers, with a type that already exposes TimeBasedSettings, ReadType and the Maxline calibration check. Then every cast can go. That declaration and the places that assign the fields have to change with these edits, and I still need to check that everything assigned to them really is of the narrower type. Adding more defensive "as" checks at each site would be the other route, but it would leave the real contract unstated and spread null handling everywhere.

I keep the local readerSettings typed as IMaxlineSettings in the live-reader branch, since IsCalibrateBetweenReadsSupported is reached through that type. Its null check now only guards against a null field, not a type mismatch, so behaviour changes only if some caller used to pass an object that was not Maxline settings. The "as ParadigmKineticSettings" and "as ParadigmWellScanSettings" downcasts, with their null checks, stay as they are. A test should build the panel against a kinetic Paradigm reader and confirm that IsCalibration, the min and max interval labels and the run-versus-interval validation behave as before. It should also check that well-scan data handling still gets the fill-pattern indices.